The model classes convert their fields to wire values by casting every field to object before passing it to the BindingsUtil.ToDataValue helper. That cast discards each field's declared type, so the helper probably receives booleans, timestamps, lists and maps only as plain objects, and value types are boxed on the way. Each field should reach the helper with its real static type so type-specific conversion can apply. This should hold across the whole model layer. Wire names, field order and the handling of null fields must stay the same.

Right now, `_GetDataValue` in this service model writes each field into `__origStructValue` with `SetField`, using a lower-case hyphenated wire name. The value comes from `BindingsUtil.ToDataValue((object)field, _GetType().GetField(name))`. Every call repeats that pattern: the campaign id, the boolean flags such as `gated`, `beta`, `visible` and `primary`, and lists such as `serviceRoles` and `sellers`. So whatever the field's declared type, the compiler only ever sees an `object` at the call site.

I think that cast is what causes the trouble. If `ToDataValue` has overloads or a generic form keyed on the argument type, the explicit `(object)` sends every call to the most general path. Any handling written for a specific type is then skipped, and bools and other value types get boxed first. The field type from `GetField` still goes along with the value, but the static type of the value does not. Dropping the cast lets overload resolution, or type inference, see the real type of each field.

There are other options. One is to spell out a type argument on each call. Another is to change the helper so it inspects the runtime type itself. Explicit type arguments would be verbose and easy to get wrong across this many fields. Changing the helper affects every caller at once and does not address the call sites that hide the type. Removing the cast is the smallest edit and keeps everything else the same: the wire names, the order of the writes, the overwrite-in-place behaviour of `__origStructValue`, and the returned reference. The comments about lists being converted element by element and about `desc-long` being checked only at validation still hold. I still need to confirm that a suitable overload or generic fallback exists for every declared field type. Otherwise removing the cast could fail to compile or bind to an unexpected overload.

Edge cases need attention. A null field is now passed as a typed null instead of an object null, so I have to check that the overload it lands on still produces an unset or optional value rather than throwing. Nullable value types, if any fields are declared that way, should infer as the nullable type and not the underlying type. Dictionaries such as `metadata` in the org model, and `DateTimeOffset` such as `trialEnd`, are where type-specific conversion is most likely to matter. They deserve a close look, especially to confirm that the offset is still kept as given.

The same pattern exists in the other model classes: the org model with camelCase names, the model with `trialEnd` and `serviceType`, the member-roles and role-update requests, and the url model. All of them need the cast removed in the same way so the layer behaves consistently. Other generated models in the project probably follow the same template and should be searched too.

A test should build each model with representative values and compare `_GetDataValue` output before and after. It should cover populated and null strings, true and false booleans, empty, populated and null lists, a populated map, and a `DateTimeOffset` with a non-zero offset. It should assert that every wire name is present with the same value. It should also confirm that calling the method twice still returns the same structure instance with the values overwritten.